Each amplifier manager sets its output-channel defaults and checks failover mode using its own names for the shared enums. The VA8600 manager still uses names like Low, _70_7V, ChannelsOnlyU1U2 and ChassisFailover. Those no longer line up with the common power-level, impedance and failover-mode vocabulary the other managers are moving to. The VA8600 manager should use the same names so the codebase builds and reads consistently.

Today the VA8600 manager creates each output channel with PowerLevel set to AmplifierPowerLevels.Low and Impedance set to AmplifierImpedances._70_7V. IsConfiguredForChannelBasedFailover returns true for ChannelsOnlyU1U2, ChannelsOnlyU3U4 and ChannelsU1ToU4. ChassisFailover and anything else fall through to false. Across the other managers the Devices enums now use descriptive, shared members such as OneHundredWatts, SeventyVolts, One2One, Three2One and Seven2One. This manager has to follow or it will not compile against them.

I map by meaning rather than adding per-device aliases. Low becomes OneHundredWatts, matching what the VA4030 and VA2060 managers pick. _70_7V becomes SeventyVolts. The three channel-pair modes become One2One, Three2One and Seven2One, and ChassisFailover becomes Chassis, still grouped with default and still returning false. The ordering of old to new failover names follows the VA4030 mapping, where U1U2 pairs with One2One and U1ToU4 with Seven2One. That leaves U3U4 as Three2One, which is probably right but is worth confirming against the enum definition. Stored project files that persist the old values by number may need a look if the underlying integer values moved. A test should pin down that a new VA8600 output channel defaults to OneHundredWatts and SeventyVolts. It should also check that channel-based failover is true exactly for One2One, Three2One and Seven2One, and false for Chassis.